The tutorial-opening method is still named like a picture-box click handler even though the form calls it directly on first run. The name misleads readers about where it is triggered. It should be named for what it does, with no change in behaviour.

Today the load code checks `SettingsManager.Current.IsTutorialShown`. When the flag is false, it calls `PbxTutorial_Click(this, EventArgs.Empty)`, and the comment above that call names the same method as the one that sets and saves the flag. The method builds a `frmInfo` and shows the tutorial. Its `Pbx…_Click` name implies a picture box triggers it. That is misleading when the real caller is the first-run check.

I will rename the method to describe its job and update the call site and the comment so they match. I could split the logic into a parameterless method and keep a thin click handler, but that adds a layer for nothing. Instead I keep the `(object sender, EventArgs e)` signature, so it can still be wired to an event if needed. Anything that hooks the old name, such as a designer event subscription, still needs a look, because a dangling handler name would break the build. A test should confirm that the tutorial appears on first run, the flag is saved, and it does not appear again on later runs.